The framework test suite reaches outside its scope. One test checks that a copy of the Wi-Fi module settings leaves the original intact for later comparison, and it pulls in the Windows layer only for that. I want these tests limited to framework behaviour and free of that dependency, so they stay small, focused and independent of UI-layer types.

Today the file holds two tests. One drives the add-variable form and checks the Modbus register field, for example "MB_20003". The other builds a WifiModuleSettings in AccessPoint mode on channel 6 with a WPA2_PSK entry named "plant". It clones it, changes the SSID and channel, and checks that the clone keeps the old values. That second test is the only reason the file imports Telvotec.EZLadder.Windows. It tests a Windows-layer settings class rather than framework behaviour, so I am deleting it and dropping the import rather than rewriting it.

Moving it is the other option the code suggests. Before dropping it, I still need to check whether another test project already covers the deep copy of securitySettings. Otherwise that guarantee is lost, and it may need a home nearer the Windows code. The same cleanup touches the target plug-in test and the UART tests, so those files change too. Afterwards the remaining Modbus test must still pass, and the project should build without the Windows namespace in this file.